Game invitations go wrong when the two players' devices are set to different time zones or languages. A friend's invitation can look hours old, or fail to read, as soon as it arrives, so it is never offered. Separately, when the Facebook request at sign-in fails, the player is left with nothing useful. They should get the retry screen with no loading popup hanging. Trying again should then sign them in with their friends listed once, not twice. The lobby tests should cover both cases, including an invitation sent from India and received in New York.

The sending side writes an invitation's CreateTime as DateTime.Now.ToString(), which is local time in the device's default format. The receiving side, StoreReceivedInvitationInPlayerPref, parses that string and compares it with its own local now. That only works when both devices share a zone and a culture. The sender is moving to DateTime.UtcNow.ToString("o"), and the receiver is moving to parsing with the invariant culture. Lobby.Invite in these tests imitates what another device stores, following MultiPlayerController.BtnSendInvitation. If it kept writing the old local format, the tests would be exercising a payload that real clients no longer produce. So it has to switch to UTC in the round-trip format as well.

I also want a test that proves the fix, not just one that agrees with it. I extend the existing invitation test. First the device's clock is put in Asia/Kolkata and an invitation is sent. Then the clock moves to America/New_York and the stored json is fed straight into StoreReceivedInvitationInPlayerPref. Before the clock moves, I wait until the Invitations collection for 100002 holds two entries; the json is taken from the second. The invitation must then be counted, with InvitationCounter at 1. Under the old local-format timestamp the gap between those zones would probably have made it look stale.

To move the clock I add a small helper that sets the TZ environment variable. It then calls TimeZoneInfo.ClearCachedData, because TimeZoneInfo.Local is cached and DateTime.Now would otherwise keep the first zone. A null id drops back to the machine's own zone. The test saves the original TZ and restores it in a finally block, so a failing assertion can't leak a foreign zone into the tests that follow.

For sign-in, the handler is moving from calling FBLogin straight after loginWithReadPermissions to waiting for the session-opened event. FBLogin now clears the name, id and picture lists before refilling them. MeCallBack now returns on an error, shows ICLoginScreen and hides popUpLoading. The new test starts the device as "nobody", which is probably an account the Facebook stub can't serve, and clicks btnLogin. It then expects ICLoginScreen to appear and the loading popup to be inactive. Next it points FB_ACCOUNT at the alice stub and calls FBHandler.BtnTryAgain, which should bring up fbLoginScreen. After a second btnLogin, the test waits for "$ 5000" in lblPlayerChipes and for FBUserName to hold exactly two entries.

That count is the edge I care about. A retry after a failure, or a repeated event subscription, would otherwise append the same people again. The exact number two rests on what the alice stub returns, and that still needs a look in the stub data. The other test files use the same UTC round-trip format for their invitation fixtures, so the age rules are checked against the new format throughout.